The code in Looks is hard to read because several local names and one helper are cryptic. A colour variable is called `out_`. The scale helper is `Nz`. The root and anchor scales are `rs` and `asc`. A list of mesh transforms is named `templateRenderers`, and a bounds value is just `template`. Someone reading the drip-colour, anchor-scaling or AutoFit code has to stop and work out what each name means. I want these renamed to say what they hold. Behaviour must not change: same colours, scales, anchors and fitting.

The drip colour code shifts hue with Color.HSVToRGB and stores the result in `out_`. The name only dodges the C# `out` keyword and tells the reader nothing. After the shift, the code puts the source alpha back and returns the colour. That value is a hue-shifted colour, so I'll call it `shifted`. It is a purely local rename inside that method, and the alpha restore and return stay as they are.

The divisor helper `Nz` returns 1 when the absolute value is below 1e-5, and otherwise returns the value itself. The doc comment already calls it "a scale divisor that can't be zero," so `NonZero` says the same thing in the name. It is private, so the callers to update are probably all in this file, at least the localScale computation. I still need to search the file for any other use of `Nz`. The comment above the localScale line mentions `Nz` by name, so it has to change as well, or it will point at something that no longer exists. In the same block, `rs` and `asc` become `rootScale` and `anchorScale`. That matches the comment's wording about dividing the root's world scale by the anchor's. The lines get longer once the names are spelled out, but the arithmetic is identical, so each axis still divides root scale by the guarded anchor scale and then multiplies by MeshScale.

`templateRenderers` is misleading because the list holds Transforms taken from MeshFilters and SkinnedMeshRenderers, not renderers. `templateMeshTransforms` describes what it actually holds. It is filled from the two arrays before those meshes are hidden, and it is iterated later when picking the normal, plain and drip anchors. Both the filling loops and the anchor loop need the new name. The order of collection stays the same: first the MeshFilters, then the skinned meshes. That matters because the anchor search walks the list in order.

In the AutoFit section, `template` holds the result of CombinedBounds(clone). Elsewhere in this file "template" refers to the cloned GameObject, so calling a Bounds value `template` invites confusion. I'll rename it `templateBounds` everywhere it is used. Those uses are the size-magnitude guard against 0.0001, the scale ratio against the mesh diagonal, and the AlignAxes call.

I considered going further, such as inlining `NonZero` or restructuring the scale expression. That would mix logic edits into what should be a rename-only change, and it would make review harder. Keeping the helper as a named method also keeps the intent readable at the call site. The bait-table edits in this pass follow the same approach, for example spelling out `bl` and `qt`. So this file stays limited to renames.

No behaviour should move, so the check is that the project compiles and nothing still refers to `Nz`, `out_`, `rs`, `asc` or the old list name. A test, if there is one, should pin down a few points. The drip colour keeps the source alpha. A zero or near-zero anchor axis still divides by 1. A root scale of 2 under an anchor of 4 still gives local 0.5 before MeshScale. AutoFit still gives scale 4 for a template diagonal of 2 against a mesh diagonal of 0.5.